The wall-design page no longer builds against the current calculation library. The library has renamed the members of its load-situation, earth-pressure-formula and judgement enums, for example the situation names now end in 時. The page also needs its CtPwall and CtFwall references to resolve to the library's types. The page should compile again and behave exactly as before: situation checkboxes read and write the same situations, condition buttons enable under the same conditions, spreadsheet cells lock or open for the same formulas, and a slide check that does not apply is still marked as not needed.

The page talks to the wall model through several library enums. The situation code reads and writes the seven load situations: 常時, 地震, 堆積, 積雪, 落石柵, 堆積落石 and 堆積積雪. It uses `SituationIsOn`, `SetSituation` and `SituationIsOffTidy`. It drives the condition buttons (落石, 地震, 積雪) from them. It decides whether the 土圧考慮 checkbox is usable from the 堆積 situation. The spreadsheet-state code checks `wall.Enum土圧式` against 試行くさび法 to lock the excavation-margin cell, and against 朝倉式 or 石崎式 to decide how the toe-distance cell behaves. The result grid marks the slide judgement cell with `EJudge.ー` when there is no slide value.

The library now spells these members differently, so every one of these references breaks. The situations become 地震時, 堆積時, 積雪時, 落石時, 堆積と落石時 and 堆積と積雪時. 常時 keeps its name. The formula members become 盛土部圧, 切土部土圧1 and 切土部土圧2. The judgement used for "not applicable" becomes `EJudge.Unnecessary`, which matches how the case-list pages now use Impossible, NoGood, Good and Unnecessary. The page also refers to CtPwall and CtFwall, which need to resolve to the types in ElroRex. The simplest way is to alias them with using directives at the top of the file. Then I don't have to qualify every use or pull in the whole namespace, which might bring in other clashing names.

I'll do this as a pure rename and keep every condition as it is. I could restructure the button-enable and cell-state logic while I'm in there, but that would mix a behaviour change into what should be a mechanical update. The UI control names stay as they are: cb落石柵, cb地震, btn落石条件 and so on. Only the enum members they map to change. So cb落石柵 now pairs with `Esituation.落石時`, cb堆積落石 with 堆積と落石時, and cb堆積積雪 with 堆積と積雪時. The read side and the write side have to use the same pairing, or the checkboxes would round-trip to the wrong situation.

The formula mapping is the part I trust least. 試行くさび法 becoming 盛土部圧 is a change of meaning in the name: a method name becomes a soil-zone name. The same goes for 朝倉式 and 石崎式 becoming 切土部土圧1 and 切土部土圧2. I should check the library's definitions to confirm they correspond one to one in this order. If 朝倉式 and 石崎式 were swapped it wouldn't matter here, since they are or-ed together. But if 盛土部圧 is not the old trial-wedge formula, the excavation-margin cell would lock for the wrong case. The toe-distance branch still uses `Wall` for the deposit check while the rest uses `wall`. I'm keeping that as it is, since this work is only the rename.

Other places in this file probably use the old names too, for example judge cells for overturning or bearing, or other situation checks. The compiler will show them, and each needs the same mapping. Saved project files probably store these enums too. If the library serialises them by name rather than by value, loading older projects needs a look, but that belongs to the library, not this page.

A test should round-trip every situation checkbox through the model and back and check that each box lands on the same situation. It should check that the 落石 and 積雪 buttons enable for both the plain and the combined deposit situations. It should check that 土圧考慮 disables when the deposit situation is on. For each formula it should check that the excavation-margin and toe-distance cells get the same Input or Disuse state as before. Finally, it should check that a missing slide result still shows the not-needed judgement.